The UI test helper that closes a dialog by clicking one of its buttons returns too early under Mono. The dialog leaves the open-forms list before its ShowDialog or MessageBox.Show call has returned. The caller's follow-up work, such as restoring a row or saving the schedule, may not have run yet. Tests then have to poll for those effects. The helper should return only once the dialog's modal call has fully finished, so tests can assert right away.

Today CloseWith clicks the named button and then waits only until the dialog no longer appears in Application.OpenForms. Under Mono a form drops out of OpenForms before its modal loop unwinds. Code that runs after ShowDialog returns can still be pending when CloseWith comes back. That includes resetting RecButton to "🔴", clearing Recording, and writing channels.json. To cope, two tests poll with WaitUntil and a timeout, each with a comment explaining the race.

I'll make the wait condition also require that dialog.Modal is false, since Modal stays true while ShowDialog is running. I'm probably right that it flips only once the modal call unwinds, but I should confirm that under Mono. For message boxes it also holds if OpenMessageBox returns a Form. With that done, the polling in those tests can become direct assertions. The assertions should read the button text through Ui.Run and check the file contents straight away. That pins down that CloseWith now returns after the caller's post-dialog code has run.